The dog attack marks the player as hit whenever anything at all enters its trigger: terrain, other enemies or props. That sets the hit state and the player-hit check even when the player wasn't touched, which produces false hit reactions. Only the player's own colliders should register a hit.

Today `OnTriggerEnter` in `DogAttack` sets `playerHi` and `PlayerRelativeControl.check` to true first, for any collider. Only after that does it check whether `other.gameObject.name` is "Third Person Control" or "ArcherPlayer". The doc comment even describes this order. So an enemy brushing past, or some scenery, flips the shared static `check` flag, and whatever reads it probably reacts as if the player had been struck. The fix is to move both assignments inside the existing name check and update the summary to match. I considered adding a separate guard, but the name check is already the filter for the sound and health logic, so reusing it is simplest.

The sword hit script has the same flaw, with the assignments placed before its name check but inside the `EnemyNormal10.isTrigger` branch. I'll fix it the same way. Other attack scripts probably share the pattern and need a look. A test should push a non-player collider into the trigger and check that both flags stay false, then push each named player object in and check that they become true.